Enemy ship loadouts misbehave. When a ship mounts several copies of one weapon, they all share one set of stats, so tuning one changes the rest. Arc, a player weapon, can still end up on enemies. Each mounted weapon should stand alone, and enemies should never get Arc.

In ShipLoadout's weapon loop, the same weaponBallance object is added to WeaponsOutput once per weapon. Every entry is therefore one shared reference, and any later per-weapon change to speed or fire rate hits all of them, probably compounding. Adding weaponBallance.clone() on each pass gives every slot its own copy without changing how the points are spent. In calculateAfford, the exclusion test reads item == "Fighters" && item == "Arc", which can never be true, so neither weapon is dropped unless it is unaffordable. It has to be ||.

The test needs a loadout of two Pulse weapons. It should assert that the two entries are different objects and that the second keeps its expected speed of 4. A loadout offered only Arc should come out with Pulse, which is probably the fallback. While here, I clamp the random Focus index, because Random.value can reach 1 and would index past the end of the array.